Two database menu commands fall short. "db a" reads a folder path and then stops without cataloguing anything. "db ud <id>" only drops the folder's rows instead of scanning it again. Refilling already catalogued folders should also leave the database matching the disk. Adding a folder and updating it are everyday upkeep, so all of these need to work.

In the add prompt, once the input is not a quit command, the loop just breaks, so the path is never scanned. UpdateDir calls RemoveDir(true, id) and nothing else, so the folder vanishes from the catalogue rather than being refreshed. Both can go through the existing UpdateFromArrayList. For adding, I wrap the entered path in an ArrayList and pass true as the third argument, which skips the lookup for existing rows. For updating, I take new Dir(id).path and pass false, so the old rows are found and removed before the rescan. That reuses the scan path that already fills the counts, rather than writing a second one.

Inside UpdateFromArrayList, a refill currently queues RemoveDirQueries into the same mca batch that Add.MainDir fills with inserts. I would rather delete first with RemoveDir(true, id) and then scan. That way the removal cannot interleave with the new rows or depend on batch order, and the maxs taken beforehand stay simple. I update the comment to match.

Tests should cover three cases. Deleting a song and refilling should drop the song and folder counts by one. "db r" then "db a" should restore the folder's songs. "db ud" should pick up a newly added file.